The MainWindow partial declares its template and poll list controls, the template tab buttons and the yes/no prompt as WithEvents fields by hand. Those same names probably also come from the window's XAML, so the class has duplicate member declarations and the build is at risk. MainWindow should declare each control only once, and its handlers should keep working.

This partial of MainWindow holds hand-written Friend WithEvents fields for btnActiveTemplates, btnArchivedTemplates, btnArchiveTemplates and btnRestoreTemplates. It also holds them for the four ListViewerControl instances (the template list, archived templates, archived polls and deleted polls) and for glassYesNoPrompt. If those elements are named in the window's XAML, the generated partial already declares them with the same names, and VB reports the duplicates. A new start-up partial is being written for the window, and the member layout is being reorganised, so now is the time to remove the stray declarations. The other option is to drop x:Name from the markup, which would break the Handles clauses and any code that looks these controls up by name. Deleting the hand-written fields keeps a single source of truth.

Before I remove the fields, I need to confirm that each of the nine names does exist in the XAML. Any handler that uses Handles on them depends on the generated field being WithEvents, which is the case for named elements. The test is simple: the project builds, and the archive, restore and tab buttons still fire their handlers.